Loading a save throws when the saved current science field ID no longer exists among the loaded science fields, for example after a field was removed. Such saves should still load, with the current field treated as none instead of crashing.

On load, the owner ID is remapped first, then CurrentScienceFieldProgressInfo is set from save.SaveScienceInfoCurrent. Only -1 maps to null. Any other value is used directly as an index into ScienceFieldProgressInfosDict, so an ID that is no longer in the dictionary throws and aborts the whole load. The existing comment even documents this throw as the intended behavior. That is too strict for saves whose field set has probably drifted since they were written.

I'll add a ContainsKey check to the same conditional, so that both -1 and a missing key give null. A TryGetValue rewrite would also work, but this keeps the shape and the -1 short-circuit. I also have to update the comment so it no longer promises a throw. Callers that read CurrentScienceFieldProgressInfo probably already handle null, since -1 produces it, but that is worth confirming. A test should load a save with an unknown current ID and assert that no exception is thrown and that the value is null. It should also check that -1 still gives null and that a valid ID still resolves to its entry.